When a scenario spans more than one cabinet, the total weight shown counts the empty cabinet's own weight only once. The maximum weight is already scaled by cabinet count, so the two figures don't match. The total should include every cabinet's weight so the comparison is meaningful.

In CalculateWeightTotal, the total is the sum of each Environmental's Weight plus a single CabinetWeightInSelectedUnit taken from the first item. The code that follows multiplies CabinetMaxWeightInSelectedUnit by cabinetCount when a PreferredCabinet exists. With two or more cabinets, the total therefore leaves out all but one cabinet body while the limit counts all of them. That mismatch understates the load against the capacity. The fix is to multiply the cabinet weight by cabinetCount, which matches how the maximum is scaled. I'll also reword the comment so it no longer describes the one-cabinet behaviour as intended.

With cabinetCount of 1 the result is unchanged. If cabinetCount could be 0, the cabinet weight now drops out entirely, and the maximum is already zeroed the same way. source.First() still throws on an empty source, as it does today. Whether every cabinet really has the same weight as the first item is an existing assumption that I'm not changing. A test should fix equipment weights, a cabinet weight and a count of 3. It should check that the total equals the equipment sum plus three cabinet weights, and that the one-cabinet case still gives the old value.